The log sheet finder plugin has two problems. When a search or download is cancelled, the background worker still reports a normal completion, so the host cannot tell it was cancelled. Result and property collection objects are also created through the host's ProgIDs in a way that does not match how the host's other COM objects are created. Cancelled work should show as cancelled, and host objects should be created reliably.

Right now the two worker loops spin while unProcessed is above zero and worker.CancellationPending is false. When a cancel arrives, the loop just exits and the DoWork handler returns without setting e.Cancel. The BackgroundWorker then raises RunWorkerCompleted with Cancelled false, and whatever consumes that treats partial results as a complete run. The fix is to set e.Cancel from worker.CancellationPending right after each loop. I am not setting it to true unconditionally, because a run that finishes with nothing left to process should still count as a normal completion. In the second handler the assignment belongs inside the try, before the catch. An exception then keeps its current handling. I will still check what the completed handler does with Cancelled, since setting e.Cancel also changes how RunWorkerCompleted reports the run.

For the host's SearchResult and PropertyCollection objects, the code currently calls Activator.CreateInstance on Type.GetTypeFromProgID. I plan to use Microsoft.VisualBasic.Interaction.CreateObject with the same ProgID strings instead. That needs a Microsoft.VisualBasic reference in the project, which I still need to confirm. A test should cancel mid-run and check that Cancelled is true, and also run to completion and check that it is false.